By default, file attachments do not work from the local location: the "Dosya Eki Lokal 'den Calissin" parameter, which is read by the attachment data layer and the frm435AddSet screen, is defined as off. We want it on out of the box, so attachments use the local source unless someone explicitly turns it off.

The parameter list registers DosyaEkiLokaldenCalissin under menu 1, as a Bit parameter edited through a CheckBox, with boolvalue set to false. The comment for that menu says DosyaEkleriDAL and frm435AddSet consume it, so anything that falls back to this definition currently runs attachments non-locally. The fix is to flip that default to true and keep the menu number, type, edit control and tooltip exactly as they are. I am not adding a separate switch, and I am not changing the callers to invert their check. Either would split the meaning of a setting that already exists.

One edge case needs a look. If saved parameter values take precedence over these definitions, installations that already stored false probably keep that value, and only new or unset installations get true. I also want to confirm that the consumers treat true as "run locally" rather than the reverse. A test should check that a fresh parameter list reports DosyaEkiLokaldenCalissin as true, and that the other parameters under menu 1, such as HDF_SantizAlimDepartmanKodlari, keep their defaults.